The language enum's members use two-letter abbreviations (AR, EN) that read poorly next to the misspelled type name and give no clear meaning where screens compare against them. We want spelled-out language names, with every screen that picks flow direction, titles or name columns by language keeping exactly its current behaviour.

Right now the salary settings screen checks `_Lng`, taken from `CommonValues.Lng`, against `RENVAREXLaneguage.AR` and `RENVAREXLaneguage.EN`. Arabic sets `gridMain` to right-to-left, and English sets it to left-to-right. After an account search, the same test decides whether `txtAccName` shows `ACC_NAME_A` or `ACC_NAME_E`. `_AccId` and `txtAccNum` are filled the same way in both cases. Many other screens use the same pattern to set `LayoutRoot` direction, titles, filter column names and delete prompts. I want to rename the members in the enum itself rather than add new members as aliases for the old ones. Aliases would leave two names for one value and let the abbreviations creep back in.

A rename breaks every reference at compile time, so each comparison has to move to the new names together. Screens not shown here need the same edit, and the build will point to any I miss. Any language other than these two still skips both branches, as it does now. Two things still need a look. I should check whether the enum is ever turned into a string or parsed from one, for example when a setting is stored or read, because the text form would change. I should also check whether it relies on explicit numeric values. I am leaving the type's own spelling alone for now. To test: the solution must build, an Arabic session must still give right-to-left layout and the Arabic account name, and an English session must give left-to-right layout and the English name.